The work plan pivot in the HRM TR business layer has several faults. Reloading the data adds a second copy of every node row to the pivot instead of replacing them. Any END_DAY or ACTUAL_END cell with no value throws during the load. Deleting a row never sets up its lookup key on a fresh pivot table. HasChanged fails when no project object is attached. The other catalog data is only loaded on some paths. The pivot should show each node once after any number of reloads, treat empty day values as zero, and behave predictably in these cases.

LoadData fills DataTable from the SQL query. It then builds the PROJECT_WORK_PLAN_NODE pivot table only once per DataSet and adds a row per distinct node ID. Nothing empties that table before the rows are added again. A second LoadData on the same DataSet therefore appends a full extra set of node rows on top of the old ones. I want to clear the pivot table's rows right after the "create once" block, so the clear runs whether the table was just built or already existed. Dropping and rebuilding the table would also work, but the code deliberately keeps it across reloads. Clearing rows leaves the column set exactly as it is now.

Inside the loop, _Level_Total and _Actual_Total are built with decimal.Parse on the ToString of END_DAY and ACTUAL_END. The existing comment already admits this throws on DBNull, because the string is empty. Rows for nodes with no actual end yet are normal, so the whole load fails on ordinary data. I'll test each cell against DBNull.Value and add 0 in that case, otherwise parse as before. The cell values copied into the pivot columns stay as they are, so a null cell still shows as empty. Only the totals treat it as zero.

In DeleteRow the guard checks whether PrimaryKey == null. DataTable.PrimaryKey returns an empty array when no key is set, never null, so that branch can never run. When SetPrimaryKey has not already set the node ID key, no key is set at all, and the later lookup on the pivot table cannot work. The right test is Length == 0. This keeps the stated intent: set IdField as the key only when there is none, and leave a node ID key from SetPrimaryKey alone.

HasChanged returns true when the pivot has changes, and otherwise calls _Tr_Project.HasChanged(). The comment says _Tr_Project must not be null at that point, but nothing enforces it, so a form without a project attached gets a null reference. I'll treat a missing _Tr_Project as "no change". Separately, LoadOtherDm is probably what fills the supporting catalog tables. I want it called on both paths: after DataTable is set in LoadData, and in the else branch of the startup code when LoadData is skipped. That way those tables exist before LoadFields runs. I still need to check that LoadOtherDm tolerates being called more than once, since repeated LoadData calls will now run it each time.

Tests should cover these cases. Calling LoadData twice leaves the pivot row count equal to the number of distinct node IDs. A row with DBNull END_DAY or ACTUAL_END loads without throwing, and TOTAL equals the sum of the non-null values (3 and 5 give 8 regardless of a null third). DeleteRow on a pivot with no key ends up keyed on IdField, but keeps the node ID key when SetPrimaryKey ran first. HasChanged with a null _Tr_Project and no pivot changes returns false, and returns true when the pivot has changes.